Stamina can be dodged today. If a player starts a level and then leaves the game in the middle of it, the next start shows 4 stamina, not 3. The owed life is never charged, so quitting mid-level becomes a free retry. The next start should take that extra life.

The test plays level 1 from a fresh player. That costs one stamina, and the countdown timer moves by 10 in game time. The run then ends while the player is still in the level. On the next start the label Top/Tili/ButtonTili/Labeltili reads 4, so nothing remembers that the level was left unfinished. The fix is to have the next start settle the debt: the game should mark that a level is in progress and charge one more life when it comes back up with that mark still set, giving 3. The mark should probably be cleared on a win or a loss, because those end the level normally.

The test's name and its expected value both change to say this. A short comment explains why the stamina is 3. The rest of the scenario stays as it is: 31 minutes of device time bring stamina back through LifeManager's saved moment of full stamina. I still need to check that the extra charge cannot happen twice or drive stamina below zero, and that this later refill check still holds once the life is taken.